Byte and ushort writes to USB registers wider than 16 bits are forced to 32 bits before they reach the shared internal write path. Once that path's signature changes, the forced 32-bit form no longer fits. Narrow writes should widen to whatever the internal path accepts, so wide registers keep getting correct values.

Right now both the byte and ushort `vwrite` overrides check `GetWidth() > 16`. When it is true, they call `vwriteInternal((uint)value)`. The comment says this widening deliberately takes the non-virtual path, so derived overrides are not entered again. The explicit `(uint)` cast fixes the call to a 32-bit argument. That fits only while `vwriteInternal` takes a `uint`. The internal write path is being reworked in other files, probably to take a wider parameter type or a different overload set. A hard-coded `uint` would then either pick the wrong overload or add a needless intermediate widening step on the way up.

I am dropping the cast and passing `value` as is. The compiler's implicit widening from byte or ushort then lands on whatever `vwriteInternal` now accepts, and these call sites don't need editing again. The `<= 16` branch that builds the FTDI control buffer stays as it is. I still need to check which `vwriteInternal` overloads exist. If one takes a byte or ushort directly, passing `value` could resolve there and skip the widening. A test should write small byte and ushort values to a register wider than 16 bits and check that the full-width value arrives with the upper bits zero.